In the Ancient Cave map generator, two things go wrong with doors. First, a town placed on a cell that is already on the grid can end up with the same door direction listed twice. Second, a branch walk that steps back through a door its current cell already has ends as if it had hit an occupied cell. Towns should get distinct edges, and branches should not be cut short by stepping backwards.

When the town placement finds an existing tile, it takes that tile's connection keys into foundConn. It then calls AddRange to append them to connectionFromPreviousDirs, which may already hold entries. The top-up loop only runs while the count is below two and never removes duplicates, so an edge can be listed twice. The existing tile's edges should be the list itself. I'll assign foundConn directly and let the loop top it up to two distinct edges. Deduplicating after the append would also work, but whatever was in the list before adds nothing for a tile that already exists.

In the branch walk, each random step into an occupied cell ends the walk, whether it merges or not. One of the picked directions (temp) can lead straight back through a door the current cell already has, most obviously to the cell the walk just came from. Those steps kill branches early for no reason. Before the occupied check, if the target is occupied and the current cell's connections already contain temp, I'll continue so another direction is tried. The tries counter has already been incremented by then, so the cap of 50 still bounds the loop. A test should pin down two things: a town on an existing tile ends with distinct door directions, and a walk can no longer end by stepping back into its previous cell through an existing door. I'll update both comments to match.